Selecting from a drop-down reports success when it should fail. With an option text the page lacks and an empty value box, it can pick an empty-valued placeholder option. A position one past the last option is also accepted. Both cases should fail.

In SelectDropDown, only the "~NotSet~" marker means an argument was not supplied. The drop-down form leaves an empty string instead, so that empty string is treated as a real value. If the text search misses, FindSelectValue then looks for an empty value. On a page with a placeholder such as option value '' "Choose", it probably finds that option and returns true. I want an empty string to count as not supplied in both the text and value checks. I am fixing this in SelectDropDown rather than in the form, so every caller gets the same behaviour, and I am updating the summary comment to match. Whether both boxes being empty is still caught by the "at least one must be given" check needs a look.

The position overload rejects only a negative nIndex or one greater than selElm.length. That lets through an index equal to length, one past the last option, and the call goes on instead of returning false. Tightening this to >= fixes it. In DropDownSelectsByTextValueAndPosition, I am adding a second select "p" with a blank-valued first option. The test should assert false for a missing text with an empty value, and false for position 3 on the three-option select "s".